The hotfix scripts have piled up `using` directives that point at namespaces they no longer use, or at namespaces that have moved or no longer exist. Some files also lean on imports they never declare. This clutters the code, produces warnings and risks build breaks as SDK namespaces shift. Each file should import exactly what it uses and still compile.

This SCComponent file imports several namespaces that nothing in it appears to reference: Baidu.Meta.MCK.InputSDK, Baidu.Vuplex, the MetaCore input-enum protocol, Avatar protocol enums, MetaCore.Protocol, and JalvoNor, a name whose purpose is unclear. I plan to drop those. The file probably does use UnityEngine types such as GameObject or Debug. Until now they may have resolved through something else in the project, so I'll add an explicit `using UnityEngine` instead of relying on that.

The same cleanup runs across the hotfix scripts. Many of them drop Baidu.Meta.MCK.MetaCore.Event, and others add MetaCore or MetaCore.Message where types seem to live now. Where a name becomes ambiguous, such as UIManager, I'll add an alias rather than fully qualifying every call. The main risk is an extension-method or attribute namespace that looks unused but isn't. The check is a clean compile of the hotfix assembly with no new ambiguity errors, plus a quick run of the affected UI and NPC flows.